Resetting the purchase tutorial leaves every step marked as already activated, so a replayed tutorial does not run its steps properly. Separately, once the rocket upgrade is bought, the highlighted clone stays on screen after the tutorial moves on. Both should be fixed so that resets and step transitions leave no stale state or stray UI behind.

The reset routine logs metrics and sets currentStep and currentTutorial back to zero. It never touches the per-step stepActivated flags in Tutorials. Any step that ran before keeps its flag set. The step logic probably uses that flag to decide whether to do its one-time setup, so after a reset those steps are skipped or only half set up. Clearing stepActivated on every step of every tutorial during reset fixes this. I clear all of them, not just the current tutorial's, because currentTutorial also returns to 0 and any tutorial could be replayed.

In the Upgrade_Rocket check, when upgrade is nonzero the code hides blackoutPrefab and tapInstruction and moves to the next step, but it leaves the clone in place. When clone is not null, I call EnableOriginal, destroy the clone and set original to null before moving on. The null check covers the case where no clone was ever made. A test should show that a reset followed by a replay runs each step's activation again, and that no clone remains after the upgrade step.